In team deathmatch, a player's death only costs its team a head. Team gold never moves, so when the countdown ends there is nothing that decides which team is richer and wins. Each death should pass some of the dead team's gold to the other team, and a test should cover it.

Right now LoseTeamHead in GameSetup decrements BlueTeamHeadCount or RedTeamHeadCount for group 1 or 2, and that is all it does in every mode. BlueTeamGold and RedTeamGold stay where they are, so a team deathmatch that runs out of time has no gold gap to settle the winner. Deaths already pass through this method, from the dead player's program and from each program that receives E_Statistics_Death. That makes it the obvious place for the transfer, rather than a second death hook that could count the same death twice. I'll limit the transfer to GamePlayMode.DeathMatch_Team so KOH and the other team modes are left alone. I'll take the smaller of a fixed per-death amount and the team's current gold, so gold can't go negative. Only groups 1 and 2 are affected. The teams start at 600, and the 1000 cap is my own choice.

The test sets up a DeathMatch_Team rival and kills it, then waits for the E_Statistics_Death sync. Blue should then be 600 minus the per-death amount and red 600 plus it. After that it sets m_fCountDownTime to 0 and checks that both players see the game end with group 2 winning, so the blue side reads "DEFEAT".